NavigationViewItemInvokedEventArgs in the Windows.UI.Xaml.Controls projection is incomplete. Managed code cannot create an instance itself, because the only constructor is internal and wraps an existing native object. On top of that, the properties from the second interface, InvokedItemContainer and RecommendedNavigationTransitionInfo, rely on a lazy interface lookup that is never defined. We want the type to build, to expose a public parameterless constructor like the other XAML event-args projections, and to fetch the second interface reference safely on first use. Then callers can construct these args and read every property.

Today the class resolves its primary interface directly from NativeObjectReference. The INavigationViewItemInvokedEventArgs2 reference is routed through `_invokedEventArgs2ObjRef ?? CreateInvokedEventArgs2ObjRef()`, but no such method exists in the class, so that getter has nothing to call. The only constructor is internal and takes a WindowsRuntimeObjectReference. That means an instance can only come from marshaling, never from `new`. Both gaps need closing in the same place.

For the constructor, I'll follow the shape I'm giving the Maps event-args types and MapPolygon. It chains to the base constructor with the DerivedSealed activation marker, the class's static activation object reference, the GUID of INavigationViewItemInvokedEventArgs, and Agile marshaling. This relies on a static `_objRef_Windows_UI_Xaml_Controls_NavigationViewItemInvokedEventArgs` being present and resolving the right runtime class; I still need to check that. If it is missing, that member has to be added alongside, the same way MapPolygon gains its statics reference.

For the lazy reference, I'll add a private helper marked NoInlining, so the null-coalescing fast path in the property stays small and the cold QI path sits out of line. The helper calls `NativeObjectReference.As` with the IID_Windows_UI_Xaml_Controls_INavigationViewItemInvokedEventArgs2 IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the field rather than its local result. If two threads race, both may do the QI, but only the first is stored and both return that same reference. A lock or a Lazy<T> would also work, but they add allocation and ceremony to a hot accessor. The CompareExchange pattern matches what the sibling types use. One edge case remains: if the native object lacks the second interface, `As` will fail. That only happens when one of the two version-2 properties is read, not at construction, so IsSettingsInvoked and the other version-1 members stay usable.

A test should construct the args with the new parameterless constructor and confirm no exception is thrown. It should read IsSettingsInvoked, then read InvokedItemContainer and RecommendedNavigationTransitionInfo to exercise the lazy path. Finally, it should check that repeated access, including concurrent first access from several threads, keeps using a single cached interface reference.